When the network check fails and the service starts offline, card check-ins at the desk do not work properly. Offline mode is not set up at startup, and a swipe is not reliably told apart as check-in or check-out. Members should still be able to check in and out offline.

At startup the service runs ConnectionTest only in one branch. When that branch does not apply and OnlineMode is false, nothing prepares the offline path. Requests then go to the desk with no offline state behind them. I am adding an else branch that calls InitializeOffline when the service is not online. I am not forcing ConnectionTest to run every time, because that would change the online path. I still need to check what the first condition tests.

In the offline card handler, once CheckPackagesFromUser succeeds, LastAuthorization.CheckedInStudio is set to the current studio before IsCheckIn(studio) runs. IsCheckIn probably compares the requested studio with the stored one. If so, it always sees the new value and misjudges the swipe. So I will compute checkIn first and store the studio afterwards.

Other parts of the offline path need fixes as well. The monthly file read has to release its mutex even when the file is missing. The five-minute rule has to use TotalMinutes. The card record needs its length prefix written and read back. A test should use an unreachable network-check host and a card record written the way the service writes it. It should then assert what the desk receives on the pipe, covering a first swipe, a repeat swipe and a swipe in another studio.